Train tests keep their own private shortcut for sending a product from one warehouse to another through the Destinations tab. Other test classes also reach into each other for helpers: playing a few days lives in the savegame tests, and asset lookup lives in the test player. That private setup can't be reused, so each new test that needs it repeats or borrows it. I want these common steps to sit in one shared place any test can call, and the train test should still prove the wheat goes by train and the trip is paid.

Today `SendByTrain` does the whole job in one private method. It opens the warehouse's "Destinations" tab, takes the first slot with no destination, and gets that slot's row. Then it sets the product, starts destination selection, steps the engine, selects the target warehouse, and clicks the "Train Station" source in the row. Most of that has nothing to do with trains. Opening the tab, finding a free slot and picking the other warehouse is what any destination test needs. Only the product and the train-station source are particular to this test.

So I'm splitting it. The generic part becomes a shared `PlayedGame.SendTo(from, to)` that returns the slot. The test then gets the row through `PlayedGame.SlotRow`, sets wheat, and clicks the "Train Station" source inline, with a comment saying what the player is doing. This changes the order: the destination is now chosen before the product is set. I need to check that the row's sources list still offers "Train Station" at that point. The existing assertion, that `slot.source` is the station's `ManualDestinationSource`, pins this down. `At` becomes internal with a doc comment, probably so other test classes can place things next to a tile without copying it. It still returns -1 off the map.

Other files move with this. Day-stepping leaves `SavegameTests.PlayDays` for `PlayedGame.RunDays`, with an optional pause. Asset lookup moves from `TestPlayer` to `PlayedGame`, and `TestPlayer` gains a row finder that `ClickRow` reuses. The rest of the train test stays the same: it runs at speed level 2 and checks the delivery and payment. That end-to-end check is what shows the refactor kept the behaviour.